Saving the configuration crashes when the config folder is missing or the file cannot be written, because the exception from the disk write escapes Save. Save should instead return false in that case, so callers can report a failed save without the app going down.

Save serializes MapoMatConfig.Model to indented JSON and writes it with File.WriteAllText into MapoMatConfig.ConfigFolder. Save already returns a bool, but a missing folder, a locked file or a lack of permission throws straight out of it. File.WriteAllText does not create directories, so a nonexistent ConfigFolder is the easiest way to hit this. I'll wrap only that write and return false when it throws IOException, which covers DirectoryNotFoundException, or UnauthorizedAccessException. Other exceptions still propagate, since they point to real bugs and not to disk conditions. Returning early also skips the WSC credential block that follows. That seems right: if the main file didn't land, writing credentials would leave the two out of sync.

I'm deliberately not creating the folder on the fly. That would hide a misconfigured path, and it still wouldn't cover permission or lock errors. Callers of Save probably need a look to confirm they check the result. A test should load a config, point ConfigFolder at a subfolder that doesn't exist, and assert that Save returns false and does not throw.